The time-interval unit switch in the calculation manager settings code still carries clutter. There are redundant casts such as (decimal)0.01 and (decimal)1 on the up-down increment, and a throwaway temporary holds the stored ulong before it is scaled for display. Related files have the same casts and temporaries. The wanted outcome is the same behaviour in plainer code, so the unit-switching logic is easier to read and maintain. Increments, decimal places, scale factors and the displayed value must not change.

When the time unit switches, the code sets timeUpDown.DecimalPlaces and Increment, sets timeInterval.scaleFactor, and records the new unit. Then it rebuilds the display from the stored ulong. It copies timeInterval.GetValue() into tempUlong and multiplies it by the decimal scaleFactor. The increments are written as (decimal)0.01, (decimal)0.1 and (decimal)1. That is a double literal cast to decimal, and the int for 1. The results are exact, but decimal literals like 0.01m say the same thing more directly. For 1, the implicit int-to-decimal conversion is enough. The temporary adds nothing. Multiplying decimal by the ulong from GetValue() promotes the ulong implicitly to decimal, as it already does through tempUlong.

I keep the comment about rebuilding from the stored ulong rather than from the old display value. That behaviour stays, because the expression still reads GetValue() each time. The same cleanup applies in the other files: drop redundant (int), (double) and (short) casts, and fold the locate-then-as pairs into one line. I only drop casts whose target type the parameter, variable or literal already gives, though I should confirm that the RequestData and Initialize overloads still resolve to the same ones. A quick check should show that switching hours, minutes and seconds back and forth gives the same Increment, DecimalPlaces and displayed Value as before, for example 36000000000 showing as 1 h, 60 min and 3600 s.